After the house's rooms are rebuilt from the wall layout, the walls do not get faces for the rooms they bound, so a wall has no room-facing side to render or paint. Each wall should have a face towards every room it bounds. Existing faces should keep their chosen material, and new faces should get the default wall material. Faces that no longer border any room should be left for the existing cleanup of unused faces.

The room rebuild loop initializes each room from its ring and then stops, so nothing links walls back to the rooms on either side. For each room I can walk its ring against every wall's segment and act only where the ring actually contains that segment, using GetSegmentStartIndex returning a non-negative index. The face direction comes from the ring's LineNormal for that segment, lifted to 3D with zero height. It should point from the wall into the room, so a wall shared by two rooms gets two opposite faces. I would keep this in its own method called at the end of the rebuild rather than folding it into room.Init, because it needs both collections.

To keep user edits, I look up an existing face by that normal with GetFaceInfo and reuse its m_Material. If there is no face, or it has no material, I fall back to DefaultProperty.WALL_MATERIAL, then call AddFace with the room. Rooms with a null ring and walls with a null segment are skipped. I am relying on AddFace updating a face that already exists rather than duplicating it, and that still needs a look. Faces that no room claims stay unmapped, and RemoveUnusedFaces should drop them. Tests should check that a shared wall gets two opposite faces, that a repainted face keeps its material after a rebuild, and that new faces get the default material.